The video panel helper class in the live module has naming problems that make it harder to read and search. Its public method for hosting a WinForms control inside a WPF grid is spelled "addPanelToContont", which looks like a typo of "Content". The constructor parameter is called "_liveClassWindow" even though it receives a LiveClass and not a window. Every mouse enter and leave handler names its local variable "plyer", including the ones where the sender is a Panel. I want these names corrected so the code reads clearly, with behavior left exactly the same.

The class is VdPanelControl in the FenneNex.live namespace. It holds a LiveClass reference and wires mouse handlers for three kinds of WinForms controls: VideoSourcePlayer, PictureBox and Panel. Each handler casts the sender and checks it for null. It then compares the control's width against both vdPanelBigWidth and vdPanelWidth on the LiveClass, and if the check passes it sets the parent window's cursor to an arrow. The Panel handlers scale the width by LiveClass.WidthRatio before comparing, and the other handlers do not. The method that wraps a control in a WindowsFormsHost and places it in a Grid is spelled addPanelToContont.

None of this is a functional bug. It is a set of misleading names. "Contont" is almost certainly meant to be "Content", and anyone searching for "Content" will miss it. The constructor parameter _liveClassWindow suggests a Window, but its type is LiveClass and it is stored in the liveClass field, so I am renaming it to _liveClass. The local variable "plyer" is a misspelling of "player". It is also the wrong word in the two vdPanel handlers, where the sender is a Panel. So I am using "player" for the VideoSourcePlayer and PictureBox handlers and "panel" for the Panel handlers.

The constructor parameter and the locals are purely internal. Renaming them cannot affect callers, because C# callers pass the constructor argument by position unless they use a named argument. I should still search the project for "_liveClassWindow:" in case someone uses a named argument. The method rename is different because addPanelToContont is public. Every call site must change at the same time, or the build breaks. I know of three calls in the code that builds the teacher, local and remote video grids, and all three go to addPanelToContent. I will search the whole project for the old name, including XAML and any reflection strings, before treating it as done.

I considered keeping the old method name as an obsolete forwarding wrapper. I don't think it is worth it. This looks like application code rather than a published library, so a clean rename is simpler than carrying a misspelled alias. I am also leaving the handler logic alone. The width check compares against both vdPanelBigWidth and vdPanelWidth. The enter and leave handlers set the same Arrow cursor, at least in the lines I am touching. Both are worth a separate look, but changing either would mix a behavior change into a rename.

The handler bodies must keep exactly the same meaning after the rename. That means the same casts, the same null checks, the same conditions, and the (int) cast around the WidthRatio product in the Panel handlers. The event subscriptions elsewhere refer to the handler method names, such as localSmallVideoPlayer_MouseEnter and ovoRemotePictureBox_MouseLeave. Those names are not changing, so the wiring stays intact.

Verification is mainly a clean compile, which proves no compiled reference to the old method name remains. If I add a test, it would confirm two things. First, addPanelToContent still puts a WindowsFormsHost holding the given control into the target Grid. Second, a handler called with a control wider than both thresholds still sets the parent window's cursor to Arrow. Beyond that, a quick manual run of the live view would confirm the three video areas still appear.